When a quiz question arrives or gets judged, the main player's quiz state never changes. The question being asked, the number answered, the number answered right and the current streak of right answers stay stale. Quiz UI and progress depend on these values, so they should track each question as it is asked and answered.

Right now QuestionArrived and QuestionAnswered in ActivityData only forward to the OnQuestionRequest and OnQuestionAnswerResult events. Nothing writes to MainPlayer, so QuestionCurRefid, QuestionCurCount, QuestionRightCount and QuestionContiuneCount (the name is unclear but I keep it) never move. I'll set the player state here, before raising the events, so listeners already see current values. I prefer that to having each listener, such as the UI, do the bookkeeping. On arrival the player holds the question id. On a judgment the answered count goes up by one, the right count goes up only when isRight, and the streak goes up on a right answer and drops to zero on a wrong one. MainPlayer.Instance can be null outside the game, so I guard it and still raise the events.

A test should ask two questions from the table, answer one right and one wrong, and check a few things. QuestionCurRefid should match each asked id. The counts should end at two answered and one right. The judged results should carry the right answer id. The money payout is probably handled elsewhere and still needs a look.